The UI tests each undo their own changes to the global camera and record settings by hand. Anything a test forgets, or skips when it fails early, leaks into later tests. Every test should start from clean settings without keeping per-test teardown code.

In the live view test, `channel` is taken from `MainForm.m_CameraSettingAll.RegisteredCameraSetting.ConnectionSettingTab.CameraSetting[0]` only so that the block that stops live view can afterwards reset `bNo` and `strSelectCameraMAC`. Recording and playback tests do the same kind of reset for `bNo` and `strSavePosition`. That is fragile: each test has to know every field it touched, and anything missed carries over into the next test. I want a full reset at a common point, probably in `ProgramSetup.Init`, which I still need to check. Then I can drop these resets and the now-unused `channel` local rather than patch them one by one.

The stop-and-assert flow stays as it is: press the live button, pump until stopped, then check that the protocol and decode threads are no longer alive. A test should confirm that a camera registered in one test is gone at the start of the next.